When a screen adds a record whose integer key is left empty or 0, the table numbers the row itself, but the record object the caller passed in keeps its empty or 0 key. The caller therefore cannot tell which number was given, cannot show it to the user and cannot link follow-up work to the new row. After an Add, the record should carry the number it was saved under.

SaveRecord splits vKey on commas, reads each key value from vRecord and sets vEmpty when any key is blank or "0". That is refused unless the action is Add and pragma_table_info reports the primary key as INTEGER. In that case the code goes on, with vExists forced to false, and the doc comment says the table numbers the row. Nothing writes a number back into vRecord, so the caller still sees 0 or null afterwards. I would rather fix the number before the insert than try to read it back afterwards. So I take IFNULL(MAX(key), 0) + 1 from the table and set it on the first key property. The number is then known up front, lands on the caller's object, and the existing Add path stays as it is. This only fits a single integer key, but the INTEGER check looks only at the column with pk = 1, so a composite key whose first column is INTEGER gets through too.

ExecuteScalar probably returns a 64-bit value, so I convert it to the property's type and unwrap Nullable so that int? keys work. Read-only properties are skipped. GetProperty is case-sensitive, so a key name that does not match the property exactly would give null, and that needs a look. I also need to check that the insert builds its values from vRecord and not from the stale vKeyValues. A test should add twice with a 0 key and assert the keys come back as MAX+1 and then MAX+2, and that an empty table starts at 1.